Runeskald's patch modules can only request prefixes and postfixes. Every other kind of patch request is applied as a transpiler. So a mod that wants a Harmony finalizer, for example to catch an exception a game method throws and swallow or log it, has no way to get one. Such a method would be handed to Harmony as a transpiler, and that fails or misbehaves. Modules should be able to declare finalizer patches that really run as finalizers. A module that fails partway through applying must still leave none of its own patches behind.

Right now `Patches.Apply` resolves every `PatchSpec` target and records any that are missing, along with any failed member checks, and turns the module off if anything is missing. It then switches on `Kind`: Prefix and Postfix go to the matching Harmony argument, and anything else falls into the default branch as a transpiler. I need a Finalizer kind in the patch-kind enum next to the existing three, with its own case that passes the method as `finalizer:`. The default branch keeps covering Transpiler. The ordering doesn't matter: Finalizer gets an explicit case so it can never reach the transpiler fallback, and the old comment describing that fallback has to go.

On rollback, the module today calls `UnpatchSelf()` on its own Harmony instance. I'll switch this to `UnpatchAll(state.Harmony.Id)`. That names the module's id outright, so the scope stays limited to this module's patches and doesn't depend on a convenience method that the Harmony version we build against may not provide. Each module already gets a distinct id (`dalsalix.runeskald.` plus the module name), so removing by id cannot touch other modules or other mods. The comment above the constructor still mentions UnpatchSelf, so I should reword it as well. While I'm here, I'll rename the `members` parameter to `checks`. It holds `MemberInfoCheck`s, not members, and any named-argument callers need a look.

The tests should pin down two things. First, a finalizer that returns null on `Throws` leaves the module active, the call doesn't propagate the exception, and the original body still ran exactly once. Second, a module with one valid target and one missing target returns false, reports inactive, leaves the valid target unpatched (`Plain` still returns 1), and shows up in `Patches.Report()`.